When a patrol plan is loaded by its ID, several of its stored fields come back empty: the spot names and the audit fields for who created or last updated the plan and when. Screens and logic that read a single plan should get the complete record, as the list views presumably do.

The single-record lookup on OA_PATROL_PLAN selects ID, ORG_ID, NAME, CYCLE, WORK_DAY, S_TIME, E_TIME, EMP_ID, EMP_NAME, SPOT_IDS, STATE and EXTENDCODE1 through EXTENDCODE4, filtered by ID=@ID. The table also carries SPOT_NAMES, A_PER, A_TIME, U_PER and U_TIME, and they never reach the caller. Whatever maps the row into the model probably leaves those properties unset. The simplest fix is to add those columns to the explicit select list. I'm not switching to select *, because the explicit list keeps the column set predictable and matches how the rest of this class is written.

The row-to-model mapping for this lookup still needs a look. It must assign the new columns and cope with DBNull, since older plans may have null audit or SPOT_NAMES values. The parameter, @ID as a VarChar of 36, stays as it is. A test should save a plan with spot names and audit data, fetch it by ID, and assert that those five fields come back intact.